The scene dump that the test driver prints shows each object's world position, but `clickat` takes screen coordinates. To click something that has no stable path, such as one of several identically named level icons in the map list, a test author would have to work out the screen point by hand. The dump should show each object's screen point, worked out the same way the click command aims. Test code should also be able to ask for an object's screen point directly, so it can click an object it holds a reference to.

Right now `Aim` does two things. It decides which camera sees the target: the GUI camera if any ancestor is the `GUIController` transform, otherwise `Camera.main`. Then it writes the projected point straight into `Input.mousePosition`. `Show` prints `t.position`, which is a world position and not usable with `clickat`. The map list makes this a real gap, because its icons come from one prefab named LevelIcon. A path lookup finds only one of them, so tests need to click a specific GameObject some other way.

I'll turn `Aim` into a public `ScreenPoint` that only returns the projected point, and leave the mouse write to the callers. "click" and "hover" will then set `Input.mousePosition` themselves. Keeping `Aim` and adding a second projection helper would duplicate the camera choice and let the two drift apart. `Show` can then print each object as "at x y" using integer-truncated coordinates, which is the form `clickat` accepts. I'm also tidying the hidden marker so it reads " (hidden)" without the stray spaces. The test helper side gets a `Click(GameObject)` that calls `ScreenPoint` and runs `clickat`.

Edge cases: `ScreenPoint` is called on every transform during a dump, including objects under hidden parents. A null `Camera.main` would throw for non-GUI objects, so that probably needs a look. Truncating to int loses sub-pixel precision, which is fine for clicking a collider. A test should click one icon among several by reference and check that the `ScrollListController` makes it current. It should also check that a dumped coordinate, fed back through `clickat`, hits the same object that "click" hits.